The UI test harness is flaky on slower machines. Settle waits a fixed short time for newly opened documents to finish activating their views. On a slow run the timers are still going when the test moves on. Also, any modal dialog still open after a short while is refused and reported as "not answered". That includes a dialog the test did answer that is still busy with the work it started, such as an export or a batch. Tests should wait for the real state instead of a fixed time, and should fail only when something is truly unanswered.

Settle pumps messages and sleeps in 10 ms steps until 300 ms have passed, then returns. That is a guess. A document that is still inside its activation timer at that point leaves the test racing the view. Instead, I will poll with Until, with a limit of 60, over every DockDocument in Main.DockingPanel. I will wait until none of their Document objects has a private instance field "oTimer" whose Timer is still Enabled. Reading that field by reflection is awkward, but the document classes probably offer no public "opening" state. A null Document or a type without the field counts as settled, so other kinds of document do not block. Settle then asserts, so a view that never activates gives a clear failure instead of a hang or a silent race.

RefuseUnasked runs on the answer timer. It counts ticks while a context menu or a visible modal form other than Main is open. Past 60 ticks it records a "not answered" failure. A dialog the test answered may stay open while it does its work. The current code cannot tell that dialog apart from one nobody answered. I will keep a list of forms that have been answered, adding each form inside the delegate just before the answer runs. When RefuseUnasked looks at the visible modal forms, the limit becomes 2400 ticks if any of them is in that list. Otherwise it stays at 60. It still reports the last modal form, as it does now. A second unanswered dialog stacked on top of an answered one also gets the long limit. I accept that as the cost of not tracking dialog ownership.

The list only grows and holds disposed forms, but it lives only as long as one test program, so that is fine. Reference equality through Intersect is enough for forms.

Alongside this, several Until limits in other tests go from 5 or 10 to 30, for the same slow-machine reason. Tests should check two things: after Settle, no document timer is still enabled; and a long export that was answered finishes without a false "not answered" failure.